Element ids are narrowed to 32-bit integers in the add-in today. The ids that arrive in a SELECT request are parsed as long and then cast to int before an ElementId is built from them. The id helper also reads the legacy IntegerValue property. Newer Revit versions use 64-bit ids, so large ids can be truncated and the deprecated member triggers warnings or fails.

Element ids should stay 64-bit the whole way through, from parsing to selection. The tests should check selected ids as 64-bit values so that this can't quietly regress.

Right now the command parser reads each id line with long.TryParse. It then builds the id with new ElementId((int)val), which drops the high bits of any value that doesn't fit in 32 bits. The Value_Compat extension already returns long, but it gets that value from id.IntegerValue, so its type promises more than it delivers. The root cause is that the add-in was written against the int-based ElementId API. Revit has since moved to 64-bit ids, exposed as the long Value property and a long constructor.

The simplest fix is to use the long members directly: construct with new ElementId(val) and read id.Value in Value_Compat. I'm keeping Value_Compat as a helper rather than inlining Value at every call site. That leaves one place to touch if an older Revit target ever needs an IntegerValue path again. It also means callers that already expect long stay as they are. I'm not adding a range check that rejects ids above int.MaxValue, because the point is to carry such ids through unchanged.

The tests need an update too. They currently compare Selected(ui) against new[] { 1001, 1002 }, which infers int[]. Selected(ui) probably now yields longs, because the test host's ElementId presumably exposes Value as long. If so, xUnit's Assert.Equal would fail on the element type mismatch, and it might not even compile. Every such expectation therefore becomes new long[] { ... }. That covers the DIR view case, the not-visible-in-view case for 1004, the no-view case for 1005, the close and keep-view case, and the section-box case. Whatever the Selected helper and the host's ElementId stub look like also needs a check, so that they use Value and long consistently. Other callers of IntegerValue elsewhere in the project still need a search.

The assertions should pin down that the parsed ids reach the selection unchanged and as 64-bit values. A useful addition would be a SELECT with an id larger than int.MaxValue, to confirm that nothing truncates it between parsing and Selected. Edge cases I'm leaving alone are non-numeric id lines, which still go down the existing else branch, and negative values, which are now passed to the long constructor as-is.